Clean up redundant casts and dead assignments in the KanColle and GranblueFantasy Android core modules. These casts are no-ops that compiler and analyzer warnings flag, and they hide what the types actually are. Remove the noise while keeping behaviour identical, including the CRC header value sent with proxied POSTs and the cache-expiry check.

In the KanColle API proxy path, the cache-expiry check wraps DateTime.Now minus ApiCacheInfo.Time in an explicit TimeSpan cast, though subtracting two DateTimes already yields a TimeSpan. The POST hash code casts hashProvider.Value to uint. The file CRC checks elsewhere do the same with crc.Value, which they compare against fileInfo.Crc32. So Value is probably already uint, but I need to confirm that before I drop the cast. If it turns out to be int or long, removing the cast either fails to compile or changes the type that is compared and stringified. The GranblueFantasy code casts PostInfo.PostId to long when storing it in JsonData, and I need to check that PostId is already long. Otherwise the JsonData overload chosen could change.

I am only removing casts and the repeated null assignment to _post_info_list, not restructuring anything. The comparisons stay exactly as they are: TotalSeconds > ApiMaxAge, and unsignedValue == fileInfo.Crc32. A test should pin down that the POST_HASH header string is unchanged for a fixed payload and that cache entries still expire after ApiMaxAge.